The fire-arrow script reads its flame particle emitters with casts that do nothing, wrapping GetComponent<ParticleEmitter>() in an extra (ParticleEmitter) cast. This happens both where the flame grows while the arrow is triggered and where the flame settles before the arrow is destroyed. The noise makes these lines harder to read. Across the scripts we want one consistent, typed way of getting components, and the gameplay must behave exactly as it does now.

In the namespace firearrows, the update path looks up the Flame/InnerCore, Flame/OuterCore and Flame/Smoke children while isTriger is set. For each one it adds 0.01f to maxSize on the ParticleEmitter. The else branch further down sets worldVelocity on the same three emitters to (0, 1.75f, 0), (0, 1f, 0) and (0, 1, 0), then calls Destroy(gameObject, 5f). Every one of those calls is GetComponent<ParticleEmitter>(), which already returns a ParticleEmitter, so the cast around it is pure clutter. Other scripts I'm touching at the same time have the older GetComponent(typeof(X)) form with a cast. I'm moving those to the generic call, so this file should match them.

I'm only dropping the outer cast. The FindChild lookups, the path strings and the values stay as they are. I'm leaving the repeated lookups in place and not caching the emitters in fields. Caching would change when the lookup happens, and if the hierarchy isn't set up yet it could go wrong. That's a separate decision from this cleanup. A missing child still throws a NullReferenceException, the same as today. No test can tell the two forms apart because the compiled behaviour is identical. A quick in-editor check that the flame still grows while triggered and rises before the arrow is destroyed is enough.